The test plan's properties step can only be saved from inside the navigation flow. Other callers, including ones that cannot wait for the result, need a way to save it too. Saving should refuse a plan without a name or BI connection, and the plan's saved dashboards should reload.

Today the save for the properties step lives in a private SaveTestPlanModel. The navigation flow runs it through Task.Run and stops on a false result. I am renaming it to a public SaveScreenOneAction so other code can reach it. That method calls Validate(), so this file needs the check: a non-null TestPlan, a name that is not blank or whitespace, and a non-null BIModel. I also want an async void wrapper for callers such as handlers that cannot await. The catch is that an exception escaping it cannot be caught by its caller and is rethrown on the synchronization context, so I still need to check that SaveScreenOneAction handles its own failures. Making every caller await would be cleaner, but not every caller can.

For dashboards, LoadDashboardCollection runs off the UI thread. The result is assigned to StressDataCollection through ApplicationDispatcher, and any exception is logged through Logger4Net. Tests should pin down that Validate rejects a whitespace name and a null BIModel, and that the collection is assigned through the dispatcher.